The footprint collision check for placed items compares the Z axis by width rather than depth. As a result, any non-square item collides as though it were square along Z, and false overlaps or missed overlaps appear. Z should be compared by each item's depth.

The comparison method orders this footprint against another item's and returns 0 when the two overlap on both axes, which callers treat as a collision. The X test is bounded by posX and other.h() minus the other item's definition BS. The Z tests are bounded by posZ plus def.BS against other.i(), and by posZ against other.i() plus other.F().BS. So both axes use BS, which the comment calls width. For a square item this makes no difference. For a rectangular one, the Z extent is wrong on both sides, so items can overlap in Z without a reported collision, or collide when they don't touch. BT is probably the depth field, and the Z axis should use it for both this item and the other.

I only change the two Z tests and the comment, and I leave the X logic as it is. A test should place two items whose BS and BT differ. It should check that Z adjacency exactly at the depth boundary returns nonzero, and that overlap within the depth returns 0. Callers that build footprints may need a look to confirm that posZ is the near edge along depth.